Configuration keys such as the host server, host port, room id/hash and push-to-talk key are typed as raw string literals wherever they are read or written. A typo in any one silently reads or writes the wrong setting. Every call site should refer to each key through a single shared definition.

In this native-methods code the host lookup reads GetPropertyString("HostServer", "app.streamhost.example"), unless app.TempHostServer overrides it. It reads the port with GetPropertyString("HostPort", "443"). The login code writes the same "HostServer" key through Configuration_SetPropertyString with its own copy of the literal. Nothing but matching spelling ties the reader and the writer together, so a misspelled key would compile and just fall back to the default. The fix is named constants on Configuration, such as HOST_SERVER_CONFIG_KEY and HOST_PORT_CONFIG_KEY. Here they can be used unqualified, which suggests this code is inside Configuration itself.

The constant values must stay exactly the old strings. Otherwise settings users already have stored would stop being found. For the same reason I am not renaming any keys now. The defaults and the TempHostServer precedence stay as they are. Other call sites need the same treatment: the room id/hash keys, the push-to-talk key under DeviceConfiguration, and the bare -1 audio capture id, which becomes a named value. A test should set "HostServer" and "HostPort" under their old literal names and check that the lookup still returns them.